The village chief's timed prize never arrives. When no last-produce time is stored, the code counts from "now" on every read and never saves it, so the hour never elapses. The first start should fix a starting time that later sessions count from.

Right now getLastTimeInSessionData reads lastproducekey from PlayerSession. If the value is missing or fails TryParseExact against _datetimeFormatString, it returns DateTime.Now and writes nothing. On a fresh save, every read, and every new session, starts the clock again at the current moment. The interval until the next production restarts each time, so the first prize is always just ahead. The cause is the missing write, not the parsing. So I save the fallback time through SetSessionStringValue with the same format string, which lets the next read parse it back. A value that was stored but is malformed gets the same treatment, and overwriting it with now seems reasonable. I also update the summary comment.

A test should start the game and check that "lastproducetime" now holds a parseable time. It should then move that time back more than an hour and restart with a fresh session. Since AllowProduceItem keeps a static _instance, the test reset needs to clear it. After the restart a production should be available. The chief's get button should give exactly one item, even when pressed twice, and then hide.